The dashboard view model no longer builds against the shared library and its enums. It checks for German with `AppLanguage.German`, but the language enum names German `Deutsch`. When it saves a dashboard as a data configuration, the type and websocket message names it uses do not match the ones the library and server use for a compressed configuration save. It also carries using directives and an alias that nothing uses. The German texts, the German feature tour and saving dashboards should work again. The file should also stop pulling in namespaces it does not need.

Right now the view model compares `AppSettings.Language` with `AppLanguage.German` in two places. One chooses the German "no space" notification text and the other chooses the German feature tour steps. The other view models and controls each spell the same value differently (`german`, `de_DE`, `DE_DE`), which tells me these names drifted from the enum. The value is `Deutsch`, so I use `AppLanguage.Deutsch` in both places. That matches the shared spelling the rest of the controls now use, and the language checks do not need any other logic change.

The dashboard save builds a `clsDataKonfig` with `valuetyp = DataKonfigTyp.ValueDashboard` and sends it with `WebsocketMessageType.cDataKonfigToCacheListWithAction`. I want the stored dashboard to be a text configuration, so `_String` is the right type. That also fits the ScottPlot view model, which leaves `_String`, `_XAML` and `_DateTime` configurations out of its selectable data point list. A saved dashboard therefore will not show up as something to plot. For the send I use `configsave_createdkscomp`. The payload is already serialised and compressed through `modWebsocket.SerialiseAndCompress`, and the request still passes the token, a value of 10 and "v" unchanged. I am relying on the server treating that message type as create-or-overwrite, as the comment about overwriting same-named configurations expects. That still needs a check against the server side.

Several using directives serve nothing after this: `Messages`, `Models.Elements`, `Models.Elements.Base`, `ValueViewerProperties`, and the `SimpleAppEnums` alias for `GalreRio.Models.Enums`. Dropping them probably avoids ambiguous or missing references. I still need to build to confirm that none of them was resolving a type elsewhere in the partial class. A test should check three things. With the language set to `Deutsch`, the German notification text and the German tour steps are used. A dashboard save sends `configsave_createdkscomp` with a configuration whose `valuetyp` is `_String` and whose `sName` is the given name. Saving again under the same name still replaces the entry rather than duplicating it.